Two model objects that carry identical unknown JSON properties are not treated as equal. Equals compares the AdditionalProperties references, and GetHashCode hashes that reference. Deserializing the same payload twice therefore gives unequal objects. Equality and hashing should depend on the content of these extra properties, consistently across all vSphere model classes.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties, which is reference equality. Any two separately deserialized instances fail it, even when everything else matches. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which hashes the reference. The extra properties sit in the _jsonExtensionData backing field, so I'll use JToken.DeepEquals on that field in Equals and JToken.EqualityComparer.GetHashCode on it in GetHashCode. That keeps equality and hashing consistent with each other. Writing a hand-rolled dictionary comparison in every model would be more code, and it would probably get nested JSON values wrong.

The hash stays guarded by the existing AdditionalProperties != null check. I still need to confirm that JToken.EqualityComparer handles a null _jsonExtensionData, and that DeepEquals treats two nulls as equal. The same edit is needed in every model that follows this template. Tests should deserialize one payload with unknown fields twice and assert the two results are equal and have equal hashes. They should also assert inequality when an extra value differs.